The protobuf bean attributes write their defaults with needless casts, such as DefaultValue((long) 0L) and DefaultValue((int) 0). The literal already has the right type, so the cast is just noise across many generated-style files. The cleanup should read cleanly without changing serialization behavior.

Right now the long fields lastUpdateTime at tag 1 and lastUpdatedTime at tag 8 carry DefaultValue((long) 0L). The suffix L already makes the literal a long, so the cast adds nothing. The attribute still picks the Int64 constructor without it, and the default stays a boxed long. Its type matching the property type is what protobuf-net needs to skip writing 0 for these optional TwosComplement fields. The same holds for the int fields that use (int) 0, because a bare 0 is already an int.

I'll drop the cast and keep the literal as 0L. I won't write a bare 0 on the long properties. That would box an int, and the default would probably no longer compare equal to the long 0. The sibling bean files need the same edit so they stay consistent. A round-trip test should pin down that a 0 value for each tag is still left out on write and still reads back as 0.